The play screen's dialogue is a plain scene component, and nothing connects it to the play screen's presenter. Navigating to the play screen therefore shows nothing, and its game modes are never loaded. When the garage's scene comes in, the dialogue should be wired up, the play screen should be reachable through navigation with the right shortcut mode, and mode availability should be known.

Today EnterPlanetDialogue is only a MonoBehaviour holding serialized panels and buttons. No code gives it to EnterPlanetPresenter, so the presenter has no view to drive. The installer also does not register the play screen with navigation or start loading its game modes. The dialogue lives in the garage's scene, which probably loads after the installer has bound its services, so the installer cannot reach it directly. I'll make the dialogue implement IInitialize with injected EnterPlanetPresenter and NavigationService. In OnDependenciesInjected it calls presenter.SetDialogue(this), registers the presenter as a screen state through the navigation method with the unclear name, and runs presenter.LoadGameModes() on TaskRunner. Registration happens only once the view exists.

The campaign dialogue, pause widget and tutorial screen need the same self-binding. The installer registers the custom game and tutorial screens. A test should build the scene with the fetch-mode, unlock and level-map answers. It should check that the play screen shows with AllShortCuts and that BattleArena is available. It should check that the pause menu switches to OnlyEsc and that popping it restores the earlier state.